The online manual station loads work orders and builds one work command for each formula group, but after loading, only the command from the last group remains. Every work order or batch group from the work-order data set should appear, so operators can see and run every pending command, not just the final one.

Right now the loader calls b_WorkOrder.GetWorkOrder(), groups ListFormulaModel by the composite key (work order number, product number, formula name, batch, order state, jump flag, sort, dense rank, current batch), and builds a WorkCommandModel for each group. The trouble is that listWorkCommandModels.Clear() sits inside the foreach over groupingsFormulaByPerfectProduct. Each iteration wipes the commands the earlier iterations built, so when the loop ends only the last group's command is left. The comment next to the call even says so.

My fix is to clear the list once, at the start of the try block, before the data set is fetched. That keeps the reset-on-reload behaviour, so a second load does not duplicate commands, and lets the loop add to the list. Clearing before the null or empty data set check also means an empty result leaves an empty list instead of stale commands. I probably need to look at whether anything later in the method relied on a single command. A test should load several distinct groups and expect one command per group, then load twice and confirm there are no duplicates.